The scene dump for "show Board" and similar commands lists each object's position and components. It does not say when a tile is rotated or scaled, so a turned, mirrored or resized tile looks the same as a plain one. The dump should report an object's turn and scale where they are not the plain default.

Right now each object gets a padded line with its name. An "at x,y" part is added when its localPosition is non-zero, and then each component describes itself. Rotation and scale never show up. Tests that want to confirm, say, that the vertical slit is turned 90 degrees and mirrored have to poke at the transforms directly instead of reading the dump. I'll add a "turned" part using the world z angle, normalised with Mathf.DeltaAngle so 270 prints as -90. It only appears when the object's own angle differs from its parent's, so children of a rotated parent don't all repeat it. I'll add a "scale" part that shows lossyScale but is triggered by localScale x or y not being 1.

Both checks compare the formatted F() strings, not raw floats. That way float noise that rounds to "0" or "1" stays quiet. A root object has no parent, so I treat the parent angle as 0. A test should check that the slit's line reads "turned 90; scale -0.55,0.55".